The wait form's close path busy-polls in a sleep loop until the form's window handle exists before it can invoke Close on the wait thread. Showing the form should only return once the form is ready, so closing can invoke directly without spinning.

Right now ShowWaitForm creates the WaitForm, starts an STA thread running Application.Run(_instance), and returns immediately. Because of that, the close path cannot trust that the handle exists yet. It loops on IsHandleCreated with Thread.Sleep(10) before calling _instance.Invoke, since Invoke needs a handle. That is a busy-wait placed in the wrong spot. Every caller of close pays for a startup race that belongs to show.

I'd rather have show finish only once the form is usable. So inside the existing null check, before starting the thread, I subscribe to HandleCreated and have it set a ManualResetEvent. After thread.Start() I call WaitOne. Subscribing before Start means the event can't fire early and be missed. The wait happens inside the existing block, probably under the lock. Close then drops its loop. WaitOne has no timeout, so if the form never creates its handle, show blocks forever. I'll leave that as is for now.

A test should pin down two things. First, right after ShowWaitForm returns, IsHandleCreated is true. Second, an immediate close succeeds without hanging. Show, close, and show again should also produce a fresh form.